Cloning a sync profile from the dashboard does not carry over its error handling mode, so a clone of a profile configured to handle errors differently silently falls back to the default behaviour. A clone should keep every setting of its source, including error handling. The test suite should also confirm that the TFS mapped-values endpoint refuses callers who are not logged on, since that endpoint exposes mapping data.

The dashboard test currently builds its source profile with the Saved helper, which probably leaves ErrorhandlingMode at its default. A missing copy of that field therefore cannot show up: the clone would match the source either way. The profile entity's copy method, used when cloning, assigns fields like the filter-matching ints and InitialSyncDirection but not ErrorhandlingMode, so that is where the fix goes. In the test I'll create the profile through TestEnvironment.NewProfile, set ErrorhandlingMode to 1 before Profiles.Add, and assert that the clone has 1. That pins the copied value to something other than the default. Saved likely just wraps NewProfile and Add, but I can't set the field before it persists without touching the helper, so I'll inline the steps here instead of widening the helper for one caller.

In the same file, the mapping test is a good place to check authorization on GetMappedValues. ControllerHarness.WithoutLogOn<TfsController> returns a status-and-body string, and an unauthenticated call should begin with 400 and a JSON reason of Unauthorized. I'll assert only the prefix so any extra message text in the body doesn't make the test brittle. The check needs no mapping state, but placing it beside the other mapping calls keeps related coverage together. Other controllers' logon checks and appender behaviour are handled in their own tests.